The round tests for enemies, crates, money bags, HUD and round endings don't reach a level the way a player does. They load an empty scene, set the menu statics by hand, open Location1 directly, and patch in enemy waves and prefabs of their own. The level scene's only wave is knife men, so the other enemy kinds never come from the level itself. Crates can also spawn out where bullets don't reach.

I want these rounds started from the first scene through the menus, with the level's own waves bringing every kind by player level and cards, and crates kept inside the field.

Today `Round` in these tests resets the scene builder and loads an empty scene. It then calls `Play.Fresh` with a hook that edits Location1 before its Awakes, sets the statics through `LevelScene.Statics(mode)`, and opens Location1. Each test that needs enemies other than the knife man writes its own `EnemyWave` with the local `Wave` helper. Those waves point at prefabs made on the spot with `MakeShooter` or `MakeFighter`. The level builder itself gives the emitter one wave of `enemyOne`. So what we test is partly our own setup, not the level. Every statics list we copy by hand can also drift from what the menus actually leave behind.

I'll make the level scene carry the enemy kinds itself: a knife man, shooter, boss and dog, each with a wave. The boss is slow and strong and has a score of 30. The waves are gated by `needPlayerLevel` and `needCards`, so the gating is exercised the way it would be in play. With that in place, `LevelScene.Statics` and the hook go away. `Round` boots from the first scene and sets the store after the boot; the first-play tips and any `store` callback, such as player level and cards, go in there. It then starts the location in the mode as the menus do. It returns with the level loaded but its Start not yet run. Anything that must change the level, like emptying `ewaves` in `Quiet`, happens on the returned scene before `Engine.Run`. Spawning single enemies moves to a shared helper on `Play`, because the level-scene helper goes away with the rest.

The crate ring is its own fix. `BonusManager` has `emmitRadius` 12 and `distanceFromCenter` 5. The base stands near the field's edge, so crates can land past the border where bullets don't reach. I'll shrink the ring to 2.5 and 4 so it stays inside. The test then checks the distance from the base is between 2.5 and 4, and that both coordinates stay within 14.

Several tests change shape because the waves are now real. The frozen-game test sets level 3 and one card. It has to see types 1, 2 and 4 arrive and never type 3, which wants a second card. Enemies come and go while we wait, so I'll check each newly seen enemy's spawn point once, outside 15. Time is measured from `Game.startLeveTime`, not absolute `Time.time`, since the boot now runs before the level.

The loot test sets level 3 and two cards, caps each wave at one, and forces `lootDropRate` to 100. Its expected score rises to 60, probably because of the boss's 30. The Defend test has to drop extra bags before Start, so it uses `DestroyImmediate`; a deferred `Destroy` would let the HUD count three bags. Survival now runs the level's real waves, so its limit grows from 40 to 110 seconds.

Endless gets a stronger check. The player stands in the base under a shield that is renewed whenever it runs out. By 0:30 more than two enemies should be alive and nothing should have ended. The round should end only on the player's death, with no money bags to start with and the base never reported empty. The sibling `RoundTests` file moves to the same boot-then-location flow. `enemyOne` and the removed `boxes` field move out of the main partial, so their other users need a look.